Paged searches over LJ_ETL_LOG and LJ_ETL_LOG_STATUS return short or empty pages even though later pages still have matching rows. The page is chosen first, and the business filter then only narrows that page. The business filter should apply to the whole result before the page is taken. Then every page except the last is full, and paging through the results neither skips nor hides matching rows.

In both search methods the projection into LjEtlLog and LjEtlLogStatus ends with Skip(skip).Take(take). The result is then passed by ref to SetLjEtlLogBusinessFilter or SetLjEtlLogStatusBusinessFilter, and after that to OnSearching. Any Where the business filter adds therefore runs on the rows of the current page only. The comments in the code already say so. A page can come back with fewer than take rows while later pages still hold data. The fix is to leave Skip/Take off the projection, run the business filter on the unpaged query, and then apply Skip(skip).Take(take) before OnSearching. OnSearching keeps getting the paged query, as it does now. I won't move paging after OnSearching, because those hooks are probably written for the paged query. The same reordering is being done in the sibling BOs, so this keeps them consistent.

The ordering needs a look. The base query is probably ordered upstream, and Skip in LINQ to Entities requires an ordered source. I should confirm that a Where from the business filter keeps that ordering valid. The comments describing the old behaviour have to be rewritten. A test should seed more rows than take, some of them excluded by the business filter. It should then check that every page except the last holds exactly take matching rows and that no matching row is lost across pages.